Pay log bill numbers for retail sales payments in gc_RetailsalesPayLog should carry the "SK" prefix followed by a yymmdd date and a four-digit sequence, in line with the other keyed documents. At present they come from the generic stock bill-number generator, so they look and count differently from those documents.

UpdatePayLog currently builds payLogBillNo by calling PsiStock.NewBillNo("SK", "gc_RetailsalesPayLog"), before it opens its transaction and inserts the row into gc_RetailsalesPayLog. That helper only receives a prefix and a table name. It never gets told which column holds the key, and the date format and sequence width are whatever it uses internally, so I can't control them from here. I want to call StoreKeyWithType instead and pass "SK", "yymmdd", 4, the table and the "PayLogBillNo" column. The generator can then look at the right column when it works out the next number for the day. I'm not going to adjust NewBillNo itself, because other stock code probably relies on how it behaves today.

Before switching, I need to check that StoreKeyWithType is reachable from this class, or add it there. I also need to confirm how it handles the sequence rolling over at a new day and what happens past 9999 on a single day. It runs outside the transaction, just as the old call did, so two concurrent payments could still compete for the same number. A test should check the format, meaning SK, then the six-digit date, then four digits, and that two calls on the same day give consecutive numbers.